The shell's gate checks are named after decision numbers: D291Tabs, D292CancelSetup, and the D291Screens table. Those names tell a reader nothing about what is checked unless they go and look up the decision. The checks and the table should be named for what they verify: that each section has one tab, that the cancel-setup screen is correct, and which screens are tabbed. Behaviour and reported wording should stay exactly as they are.

Gate is a partial class. In this file, D291Tabs checks that ShellVm.TabbedSections is the same set as the first items of D291Screens. It then routes to each tabbed section in turn and checks its tabs. D292CancelSetup pumps the dispatcher and inspects the cancel-setup panel. The table D291Screens lives in another part of Gate. The only problem is naming. The decision numbers are opaque, and the comments already say in plain words what each method does. I'll rename D291Tabs to OneTabPerSection, D292CancelSetup to CancelSetupScreen, and the table to TabbedScreens. I'll also update the comment that mentions the table so it doesn't point at a name that no longer exists.

Decision references that appear inside check messages, such as the cheque clearance (D-287(d)) text, stay as they are. They are user-facing wording, not identifiers. Renaming the methods means every caller has to change with them, probably a dispatcher or list of gate steps elsewhere in Gate, and I still need to find those call sites. If any step is looked up by its method name as a string, that string would also need updating. The build will catch missed references to the table and to direct calls, but it won't catch a string lookup. A good check afterwards is that the gate runs the same steps and prints the same check messages as before.